The test helper that answers modal dialogs cannot handle a dialog that opens another dialog, such as an upgrade checklist that shows a refusal box when OK is clicked before every step is checked. Tests of such nested flows need a way to answer the inner window from inside the outer answer.

Today Answer resets Error to null, queues the answers, and starts a timer. On each tick the timer picks the first modal form it has not seen and runs the next queued action on it. If an action opens a second modal window, that window runs its own message loop. Inside it the outer timer keeps ticking and grabs the new window as the next dialog, so answers get used up in the wrong order. A nested Answer call is worse still, because it sets Error back to null and hides a failure the outer answer has already recorded.

I add a busy flag so the outer timer skips ticks while one of its answers is still running. That leaves the inner window to the nested Answer's own timer. I clear the flag after the try/catch. I also stop resetting Error inside Answer. That means each test, or a test class constructor, has to clear Dialogs.Error itself. A test should click OK on an unchecked checklist and answer the refusal through a nested Answer. It should then check that the checklist stays visible, click Check All, and confirm the captions appear in order with no Error recorded.